When the window connects a board by itself on first start, loading or saving the configuration, and the GSM status tab, can act as if the device had the wrong type. Until the service learns what the board is, the board gets only the short version query or the wrong set of commands. Loading also never reads back the E1 TX level and RX gain, so these sliders stay as they were after a save. Both actions should use the type the service knows now, and loading should restore the TX and RX levels.

The load and send handlers both branch on `dev.Info.TypeDevice`. Only a CANAL_DIG device gets the full list in `_commandRequestGet` or `_commandRequestSet`; any other device is asked only for its two version texts. The `dev` they read is the object the form holds from when the connection was made. The service learns the device's type only after that connection, so this copy can keep an old or default type for good. The handler for the GSM status tab has the same problem with its E1 check. The tests hid this: the E1 fixture called `Connect` itself and polled `GetAllDevices()` until the type read E1, and only then opened the window.

My fix is to fetch the device again at the start of each round, with `serviceWcf.GetAllDevices().Find(IsDeviceToConnect)`, inside `lock (_serviceLock)` like the other service calls. I could wait in the form until the type is known, or hook some notice that the type changed. But a fresh fetch at the moment of branching is simpler and matches how the tab handler already asks `DeviceActive` each tick. If the service does not list the device yet, `?? dev` keeps the object the form already has, so nothing becomes null. On load I put the refresh after `_commandReturnGet.Clear()` and before the branch. In the send path I put it just before the type check. The status-tab handler in the other file gets the same line.

The second gap is the TX level and RX gain. Loading never asks the board for them, so after a save and a reload the sliders show whatever they held before. I'll add `GetE1LevelTX` to the CANAL_DIG load list. Its reply goes through `SetTXRXInfo(data)` on the UI thread via `Invoke`, because the reply arrives on another thread. It is then marked in `_commandReturnGet` like the other replies. I still need to check that `SetTXRXInfo` parses this reply and fills both trackbars.

The retry loop has to know about the new command too. It works per command: it removes the commands already answered from `_commandRequestGet`, then sends again those still waiting. `GetE1LevelTX` needs an entry in both places. Without the first, the round never finishes. Without the second, a lost reply is never asked for again.

For the test, the E1 fixture should stop connecting and waiting for the board. The window then connects the board at the IP set in App.config, as on a first start, and the stale type is really exercised. The save-and-load test should set `trLevelTXE1` to 5 and `trLevelGainRX` to 3 before saving, and reset both to 0 before loading. After the load it should assert that they come back as 5 and 3, next to the text box and checkbox checks already there.